Sending a CreepHitPlayer event to a single connection does not reliably reach only that connection. The connection-targeted Raise and Create overloads pass the OnlyOwner entity-target value as their target code, so the event is treated as owner-targeted rather than connection-targeted. Events sent to one connection should be delivered to that connection alone, whichever overload or reliability mode is used.

Today the four overloads that take a BoltConnection all forward to the full Raise/Create with the target code (byte)Bolt.EntityTargets.OnlyOwner. There are two obsolete Raise variants and two Create variants, with and without a reliability argument. A comment even says this reuse is deliberate. The problem is that the same code presumably already means "owner only" for entity events. So the dispatch side can't tell a one-connection send from an owner send, and the connection argument may be ignored or misrouted. I'd rather use the code the event dispatcher expects for a specific connection, which is 10. Deriving it from EntityTargets would just repeat the mistake, because that enum describes entity routing and not global-event targets. It would be good to confirm that the dispatcher really maps 10 to the single-connection case.

All four overloads need the change together so Raise and Create stay consistent. The explicit reliability argument still passes through unchanged, and the no-reliability versions keep ReliableOrdered. The comment also needs updating. Other generated event classes probably share the same pattern and are worth checking. A test should create the event with a connection and assert that only that connection receives it, for both the default and the explicit reliability paths.